The TimescaleDB migrations, including the one that adds the GS2 account ledger hypertable, call the hypertable, compression, retention and detach helpers with parameter names those helpers do not accept. The migrations need to use the helpers' actual parameters so they compile and set up chunking, compression segmented by account, and the compression and retention policies as intended.

In AddGs2AccountLedger, Up calls CreateHypertable with timeColumnName, partitionColumnName and createDefaultIndexes. It calls EnableCompression with a columnNames array, AddCompressionPolicy with compressAfter, and AddRetentionPolicy with dropAfter. Down calls DetachHyperTable with migrateData: true. The companion migration shows the same drift: it also uses chunkColumnName, chunkInterval and orderBy. All of these are probably older names the extension methods no longer take. The fix is to rename the arguments to the real parameters: timeColumn, partitionColumn, chunkTimeInterval, segmentBy, interval, and detachHypertable for the detach call. The values stay the same: "1 day", "30 days", "2 years", and migrateData: false on create.

createDefaultIndexes has no matching parameter, so I drop it. I should still check what the helper does about default indexes. Compression takes a single segmentBy column, not a list, and that matches the intent of grouping by account_id. In the other migration, orderBy becomes segmentBy, so its comment has to say "segmented". Other migrations probably have the same problem and need a look. A test should apply Up and Down against a TimescaleDB instance and confirm the chunk interval, the segment-by column and both policies.